Property-change notifications in the model classes go through two different styles. Some use cached KnownPropertyChangedArgs entries, others pass nameof strings to OnPropertyChanged. All models should raise notifications one consistent way, so they behave uniformly and new properties need no extra central registration.

Today Deposito's setters for Id, IdEmpresa, Nome and IsCentroDistribuicao return early when the value is unchanged. Otherwise they store the field and call OnPropertyChanged with a KnownPropertyChangedArgs member. Departamento, Devolucao and DevolucaoFornecedor follow the same pattern. Another model under Lorlaren.Core.Model passes nameof(...) strings instead. Because of this split, every notified property in the first style needs a matching KnownPropertyChangedArgs entry. It also means the models don't share one notification path. I'm moving every setter to Lorlaren_NotifyPropertyChanged(nameof(X)). nameof keeps the name checked by the compiler, and the call no longer depends on the shared args table. Unifying on the existing OnPropertyChanged(string) would also work, but then there would be no single Lorlaren-specific hook on ModelBase.

Lorlaren_NotifyPropertyChanged probably has to exist on ModelBase with a string parameter. I still need to check that it actually raises PropertyChanged. The early-return equality checks stay as they are. In the other models, the extra notifications for dependent properties, such as IsPendente with Status, keep their order. Once nothing uses KnownPropertyChangedArgs, it may become removable, which needs a look. A test should set each Deposito property and assert exactly one PropertyChanged with the matching name. It should also assert that assigning an equal value raises nothing.